In the reward center, a world boss reward entry's button can keep a claim action it was never meant to have, such as the championship claim. World boss rewards have no claim in this screen, so their button should do nothing.

Each reward entry gets its button behaviour from Button_1.Button, and the button type decides which claim method a click calls. The championships case sets it to AcceptChampionshipsAwardBtn. The world boss case only appends its description text (100185 filled with text 105005, the race date and the rank) and leaves the type as it is. If the item object is reused or filled in after a championship entry, which is probably the case here, a world boss entry keeps the championship claim. A click would then send a claim for the wrong kind of reward.

The fix is to set the world boss button explicitly to BtnType.None in that case. That way each case fully decides its button, and I do not have to reset the type before the switch, which could affect other cases. I will also reword the comment, since it now says world boss rewards set no type. A test should fill the same item with a championship reward and then a world boss reward, and check that the button type ends as None.